If the server closes the connection after it has sent the mods but before the game state arrives, the client session is left in a bad state. Time.fixedDeltaTime stays at the huge value it is held at while terrain is generated, so physics and fixed updates effectively stop for the rest of the app. The connect attempt should fail cleanly and give the normal fixed step back.

When the mods message arrives, NetworkClientSession sets Time.fixedDeltaTime to 99999 so that nothing ticks while terrain is generated. The step only comes back at activation, where it is set to Mods.UpdateTime. If the server drops the connection in between, OnDestroy aborts any sync handle and clears CurrentSession, but it never touches fixedDeltaTime. The app then keeps running with an effectively frozen fixed step. I could have the disconnect and error handlers restore the step. But OnDestroy is the one path every teardown goes through, so I remember the step before overwriting it, in a nullable field. Activation clears that field, so a session that reached activation keeps its Mods.UpdateTime. OnDestroy restores the value only when it is still set.

The error path also needs care. OnClientError never failed the pending connect callback, so an error during the handshake could leave the caller waiting. I make it act like a disconnect: before Ready it sets the Error state and invokes readyResumeCallback with false. OnClientDisconnect must then skip its own abort when the state is already Error, so the callback does not fire twice.

The test uses a bare server that answers the compatibility check, sends empty mod options, and then disconnects. It runs until the callback arrives plus one more frame, then asserts that the result has an error and that fixedDeltaTime is back at 0.02.